Across the teacher and exercise views, the code that decides whether a student essay's share label reads "优秀范文" or "典型错误" compares IfShared against the bare numbers 1 and 2. These values should be named in one place so readers see their meaning and all views stay consistent.

Right now, in two spots in this file, one for the current exercise entity and one for the history exercise entity, IfShared is checked against the literals 1 and 2. Anything else shows "未共享". The same pattern appears in many other windows, and so does a filter where shared works are selected with `op.IfShared == 1` or `== 2`. The meaning of those numbers only lives in comments that get repeated, so a typo or a renumbering would quietly break one view and not the others. My plan is to compare against the named ShareState values Acute and Poor, cast to int, because IfShared stays an integer field. I don't want to change the entity's type. That would affect storage and serialization, which is a bigger step.

The numeric values have to stay exactly 1 and 2, because stored data already uses them. Any other value must still fall through to "未共享". The Visibility handling around these checks stays as it is. I need to update every other comparison against 1 and 2 together, including the grid filter. A test should check that 1, 2, and some other value (for example 0) each give the expected label text.